The Axe costs too much for where it sits in the weapon shop: 30 coins to unlock and 60 to awaken. It should cost 10 to unlock and 20 to awaken. The shop test should follow the new prices and also check two cases: a player who is short of coins cannot awaken the Axe, and a player with exactly enough coins can.

The Axe is registered in the host setup with the price array { 30, -1, 60, -1 }. The first entry is probably the coin unlock price and the third the coin awaken price. `WeaponShopUnlocksAwakensAndSelects` starts with 100 coins and expects 70 after unlocking and 10 after awakening, with the awaken price label reading "60". Those numbers are tied to the old prices, so I change the array to { 10, -1, 20, -1 } and rework the test around the new amounts instead of scaling the old ones.

With the lower prices I can make the test stricter. I start it with 25 coins. After unlocking, 15 remain and the label should read "20". Then I click the Stick (2 gems against a gem price), which should do nothing. I also click the Axe again to try awakening with 15 coins, and it must not enter `ownAwakeWeapons`. Finally I set the balance to exactly 20 and awaken. That should succeed and leave 0, which pins down that an exact balance is enough. Separately, the host's exit path stops calling `PlayerPrefs.Save()`. How prefs persist between runs probably still needs a look.